When a line is added to an existing delivery document, the document's planned net value does not include it, so the sum shown is wrong until something else triggers a recalculation. Adding a position should update the document total right away to include the new line.

In the create-position command handler, the new position gets its references mapped. Then `UpdateDocumentSum(document)` runs before `SaveAsync(position)`. The sum is probably computed from the positions already persisted for the document. If so, the new line is not there yet, and the stored total stays one line behind. The fix is to recompute the sum after the position is saved, inside the same worker, before `worker.Complete()`. I could instead hand the unsaved position to the helper or add it to the total in memory. Reordering keeps a single way of computing the sum and is less likely to drift. I still need to check that `UpdateDocumentSum` reads the newly saved position inside the uncommitted unit of work.

The test should pin down the total. It starts from a fresh delivery whose `PlannedNetValueInCurrency` is 28. It adds a third position with quantity 6 and unit price 2, reusing the unit and tax rate of the first line. It then asserts the total is now 40, which shows the added line counts in the sum.